In the munitions shop, buying a general stat card such as Renegade while holding a weapon that has its own card pool (the Tommygun, for example) does not take that card out of the stat pool, so it can be offered and bought again. Stat cards are only dropped when the equipped weapon has no pool of its own, such as the Revolver. Stat cards are meant to be offered with every weapon, so a purchased one should leave the pool whatever the player holds. The tutorial shop likewise never drops Winchester cards once they are bought.

RemoveCard in MunitionsMarket checks PlayerStats.instance.Weapon1.gameObject.name against each weapon in turn: M8, Anvil, FartGun, RayGun, FireCracker, PiPa, RainbowShooter, MaJiangLauncher, Winchester, GoldenRevolver, the grenade launcher, RPG, shotgun, throwing knife, Tommygun and Qi Blaster. On a match it scans that weapon's list for a card whose name equals the argument, removes it, and then returns. The statCards loop at the bottom, labelled "fallback", only runs when none of those names matched. For a Tommygun owner, buying Renegade searches tommygunCards, finds nothing, and returns with Renegade still in statCards. That is the bug. It does not show up with a Revolver, which is probably why it went unnoticed.

The cause is that early return after each weapon branch. The code treats a card as belonging either to the current weapon or to the stat pool, but the shop offers both at once, so a purchased card can come from either. I could have each branch fall back to statCards only when its own search found nothing. That would mean threading a found flag through sixteen copies of the same code, and it would still go wrong if a name ever appeared in both a weapon list and statCards. The simpler fix is to drop the returns. The weapon-specific branch runs, and then the stat loop always runs. Each pass only removes entries whose name matches, so running both does no harm: a weapon card name that isn't in statCards just isn't found there.

Once the returns are gone, every later weapon check is still evaluated. Weapon1's name can match at most one of those strings, so at most one weapon list is touched, exactly as before. The "fallback" comment becomes wrong, so I'll reword it to say stat cards are offered with every weapon. The Revolver path does not change: it matches no branch and ends up in the stat loop, as it does now.

The tutorial market removes cards separately. It appears to walk several lists unconditionally and then statCards, but it has no pass over winchesterCards. A Winchester card bought there, such as Lever, stays on offer. I'll add a winchesterCards loop next to the others, before the stat loop. I should check that nothing else in the tutorial flow relies on those cards staying in the list.

The removal loops call RemoveAt(i) and then advance i, which skips the element that slides into slot i. If a name appeared twice in a row, the second copy would survive. I'm not changing that behaviour here, but I should look at it, since duplicate entries in a pool would hit it.

ShopCardTests needs to encode the corrected behaviour. With the Tommygun equipped, removing Extended and then Renegade should leave tommygunCards empty and drop statCards from three to two. The assertion that currently expects three is the broken behaviour and must change. After switching Weapon1 to the Revolver, removing a different stat card, DashKing, should leave exactly one. That shows the no-weapon path still works without re-removing Renegade. In the tutorial case, removing Slug and Lever should leave both shotgunCards and winchesterCards empty, with no errors logged by the driver.